When a Hall measurement step (fast Hall, or the variable-field fast Hall) runs inside a loop such as a temperature loop, its result tables should carry the loop's current value in the loop's column for every row. Today that column is not reliably filled, so results cannot be matched to the loop point they were measured at.

In this file, each enclosing loop contributes a placeholder to loopVariableString. The placeholder's name is derived from the loop's first results column: it takes `L.ResultsColumns[0].Name` and runs it through `ColumnNameToVariableName()`. A column like "Temperature [K]" gets turned into some mangled identifier. That name is not the variable the sequence actually declares before the step runs; the sequence declares `temperature`. So the interpolated string points at the wrong name. The loop already knows its real variable, `NominalValueVar`, so I'll use `L.NominalValueVar.Name` directly. That also lets me drop the Extensions import, which probably was only there for the conversion.

Fixing the placeholder alone isn't enough. The Hall subroutines are currently generated with empty or fixed signatures, so the loop value never reaches them. The node builders need to thread the loop signature and parameters through the contact check, resistivity and Hall subroutines. For the variable-field sweep, the enclosing loops' values go before the field argument. A test should build a step inside a temperature loop with temperature set to 300. It should check that every table has rows and that every "Temperature [K]" value is 300. It should cover both node types, including settings that enable zero-field resistivity.